The level code that lays out blocks on circles is cluttered with explicit casts to double inside the Math.Cos and Math.Sin calls. The conversion happens implicitly anyway, so the casts only add noise to lines that are already long, and they make the ring-layout math harder to read and review. Related files carry the same kind of redundant casts. The ring layout and rotation code should read cleanly while placing and moving every block in exactly the same spot as today, including the collision shapes that follow the rotating rings.

This level places its blocks on four concentric rings. In the setup path each ring steps angleDegrees by a fixed share of the circle and converts it to angleRadians with the divide-by-360, times-6.2831855f expression. Each block's Position is then set from cosine and sine scaled by ringRadius, with Y at 0. The two middle rings store their base angles in InnerRing and OuterRing. In Update, InnerRing advances by RevolutionSpeed times BaseGame.ElapsedTimeThisFrameInMs and OuterRing goes back by the same amount. The positions are recomputed the same way and pushed to both instances[i] and collisionInstances[i].Move. Every one of these places spells the trig call as Math.Cos((double)angleRadians) and Math.Sin((double)angleRadians).

The cast does nothing. Math.Cos and Math.Sin take a double, and angleRadians already converts to double implicitly, so the compiler produces the same conversion whether or not the cast is written. The only cost is readability: each position line is long, and the casts crowd out the part that matters, cosine times radius for X and sine times radius for Z. I also want to keep the outer (float) casts on the results. Math.Cos returns a double and Vector3 takes floats, and there is no implicit narrowing conversion in C#, so those casts are required.

I could add a small helper that turns an angle and radius into a point on the ring, since the same expression appears six times. That would be a larger refactor, though, and it would touch how InnerRing and OuterRing feed Update. What I want here is a plain, behavior-neutral cleanup that is easy to check by eye, so I am only dropping the redundant inner casts. I am not restructuring anything. The same sweep fits the neighboring level files. One builds a descending spiral with Math.Cos((double)angleRad) and needs the same treatment. Another divides currentLightningTime by LightningTime with both sides cast to float, and two others cast the result of Content.Load<InstancedModel> to InstancedModel even though the generic call already returns that type. I am trimming those too.

The one edge case to think about is overload resolution. If a float overload of Math.Cos were ever picked up, dropping the cast could quietly change precision. Math.Cos and Math.Sin only offer the double form, so the call binds the same way and the values are identical bit for bit. Nothing about timing changes either. The ring angles still accumulate from ElapsedTimeThisFrameInMs exactly as before, and the collision shapes still move in step with the render instances.

A test should pin down that behavior is unchanged. It should check the positions of all ring blocks right after setup, for example block 0 sitting at angle 60 degrees on the inner ring radius, and the Y coordinate staying at 0. It should then run Update with a fixed elapsed time and check that the InnerRing and OuterRing blocks and their collision instances land on the same coordinates as before the cleanup.